Tessellating trimmed NURBS surfaces gives wrong results in three places. When a surface or sub-patch is split in U or V, the two halves end up with inconsistent boundary flags, so the second half keeps stale values. When a corner vertex has no normal, the fallback normal is taken at the wrong corner of the domain, giving visibly wrong shading there. Grid constraint edges next to trim curves are added even when they cross a trim loop, and sometimes more than once. Tessellation should be correct for split, shaded and trimmed surfaces.

There are two split routines, one for sub-patches and one for whole surfaces. Each produces a U half and a V half, then sets bool_6 and bool_7 based on the split direction before calling ProcessSplit. Right now both branches write only to the U half (surfSubPatchU or surfaceU), and the V half never gets flags from this block. The surrounding code probably sets the U half's flags just before this, so the block is probably meant for the second half and the wrong variable is a copy-paste slip. I'll point both branches at surfSubPatchV and surfaceV and keep the values: false for the flag in the split direction, and the parent's value for the other. I don't know exactly what bool_6 and bool_7 mean, so I'll keep the change that narrow. Before I settle on it I want to check what the lines just above each block assign to the U half.

In the vertex-normal fallback, when the vertex at surfaceUV.int_8 has a zero normal, the code takes the normal at (DomainU.Low, DomainV.Low). The nearby checks handle the other corner indices separately. int_8 is probably the high-U, high-V corner, so this branch is probably meant to sample at (DomainU.High, DomainV.High). I should confirm that by comparing with how the sibling branches pair their index fields with domain ends. If they follow that pattern, sampling the low corner here gives the far corner's normal on degenerate or pole vertices.

The trimmed grid builder is the real logic bug. For each candidate segment between grid points, it loops over wholeCurveList and adds a constraint edge every time a polygon does not intersect the segment. With several trim loops, a segment that crosses one loop is still added because some other loop misses it. A segment that crosses none is added once per loop, so TriangleNet gets duplicate constraints. What's wanted is one test: add the edge only if no polygon in wholeCurveList intersects it. A single Any over the list expresses exactly that and replaces the loop. I'll use LINQ, which assumes System.Linq is already imported in this file, so that needs a check. The same pattern appears twice, for the edge along c and the edge along d, and both need the same fix.

There are edge cases to keep in mind. With an empty wholeCurveList, the old code added nothing and the new code adds the edge, which is the right result when there are no trims. That path probably doesn't come up in practice, but it's a behavior change. With exactly one trim loop, the old and new code behave the same.

A test should cover a few things. A surface with two disjoint holes must produce no grid constraint edges that cross either hole, and no duplicated segments. Splitting a patch in U and in V should leave both halves with the expected flags. A surface whose high corner is degenerate should get a normal at that vertex that matches the surface normal at (High, High).